The friend selector breaks as soon as its component is created. It reads the screen size while the object is being constructed, and it looks up the "FriendButton" GUI style in Start, before any GUI pass has run. Unity does not allow either call at those points, so these values end up wrong or throw. The selector should size its window correctly and pick up its button style reliably.

The constructor-like initialiser sets windowDimensions, fullWindowWidth and fullWindowHeight from Screen.width and Screen.height. In Unity, a MonoBehaviour's field initialisers and constructor run outside the main-thread lifecycle, often in the editor or at deserialisation, so Screen values there are unreliable or forbidden. Start then calls GUI.skin.FindStyle("FriendButton") and falls back to GUI.skin.button. GUI.skin may only be touched from inside OnGUI, so that call errors or returns the wrong skin.

I'll move the three screen-based assignments to the start of Start, leaving only the constants in the initialiser. I'll move the style lookup and its null fallback to the top of OnGUI, before GUI.Window uses it. Doing the lookup every frame is cheap. It also means a custom skin that a caller assigns later is still honoured. Caching it once in OnGUI behind a flag would be the alternative, but it wouldn't follow skin changes. FriendWindow should be checked to confirm it only reads friendButtonStyle after OnGUI has set it. A test should construct the component, run Start, and confirm there are no errors and the window size is derived from the screen. It should also check that the button style resolves on the first OnGUI pass.